When importing feature definitions from Excel, any property of type Int64 gets its cell parsed as a 32-bit int. Values outside the int range are lost or fail to set. Int64 columns should import their full 64-bit values correctly.

Right now the property-setting loop checks PropertyType.Name and, for "Int64", calls TryToParseCellValue<int> and casts the result to int. Two things go wrong. First, a value beyond the Int32 range fails int.TryParse, which leaves 0. Second, the boxed int is handed to PropertyInfo.SetValue for a long property. I expect that boxed-type mismatch to throw rather than widen, but that still needs checking. The parser has no long branch yet, so passing long as T would currently fall through to the unsupported case and return null.

So I'll add a long branch to TryToParseCellValue that mirrors the int one: start at -1, call long.TryParse, and return the result, which is 0 on failure. The doc comment should list long next to int and decimal. Then the Int64 case can request long and cast to long.

Tests should cover three things. A value above Int32.MaxValue should import intact. A negative 64-bit value should import too. A non-numeric cell in an Int64 column should give 0.